Several view models name their locals confusingly: a tenders response is called `TenderCategory`, a single tender is `result`, keyword strings are `KwIds`, and one handler recasts an already-typed settings response into a second variable, `data`. This makes the code hard to follow and review. Locals should name what they hold, the redundant alias should go, and behaviour must stay exactly the same.

In the handler that opens `TendersListScreen`, the code sets `TabSelectedIndex` to 1 and then does `response as SettingsPrefResponse` into `data`. Everything after that reads from `data`: the subscription package type, `Countries`, `Regions` and `Categories`. Scope is "south-africa" when the package is Professional or SubscriptionA, or when the only country is 209. Otherwise it is "africa". `response` is probably already a `SettingsPrefResponse`, so the cast only adds a second name for the same object. If the cast ever failed, `data` would be null and the next line would throw anyway. I could keep the cast and add a null guard, but that guards a branch that can probably never run. Reading straight from `response` is simpler, and the compiler will confirm the type for me.

The same cleanup goes into the related view models. I rename `TenderCategory` to `response`, the per-row `result` to `tender`, and the 209 lookup to `southAfrica`, with its comment updated to match. In the keyword loop I drop the no-op `Select(Convert.ToString)`, because `Split` already returns strings. Nothing else changes: the trimming, the icon choices and the null-209 insert all behave as before. A test should check that the scope comes out right for each package type and for a country list of exactly {209}, and that `Countries` is still joined with commas.